In the ROUND branch of the dimensions conversion, the two diameter values go into locals with opaque names, d1 and d2. The RECTANGULAR branch already uses descriptive names. Rename these locals so a reader can tell which value is the nominal diameter and which is the internal one without tracing back to the dynamic members.

In the ROUND case, the code reads dimensions.DiameterNominal and dimensions.DiameterInternal from the dynamic object into the doubles d1 and d2. It then passes them, followed by 0, to DimensionsStructure.CreateDimensionsStructure. The comment explains that assigning to a double is the point where the run-time conversion happens, so a missing or non-numeric member fails there. The RECTANGULAR case right below stores its values in width and height. Next to that, d1 and d2 make it easy to swap the two arguments by mistake.

I'll name the locals after the members they hold, diameterNominal and diameterInternal. I'm keeping them as separate typed locals rather than passing the dynamic members inline, because the explicit double assignment is what the comment relies on. The argument order and the trailing 0 stay as they are. Behaviour doesn't change, so no test is needed beyond the existing ones still passing.